Several local names in the part-stretching code say something other than what the code does, which makes the scaling and attachment logic harder to review and maintain. The Career scale limits are held in a cryptic short variable. The editor-only flag that decides whether neighbouring and child parts get moved is named after ray casts, yet it gates part movement. These should read as what they are, consistent with how Career limits are named elsewhere in the project. Scaling, clamping, warnings and part movement must behave exactly as they do today.

Two methods each declare a local `CareerScaleLimit care` and fill it through `TryGetCareerLimits(out care)`. One builds the `displayCareerLimits` text. The other applies the limits: `LimitCareerAxis` clamps each axis to `care.minAxis`/`care.maxAxis`, `care.maxVolume` caps `maxVolume`, the per-axis floors come from `Math.Min(before.x, care.minAxis)`, the preferred-axis cap uses `Math.Max(before.x, care.maxAxis)`, and `care.facility` and `care.level` go into the "Limited by ... Career level ..." warnings. `care` reads like a verb or a flag, not like a set of limits. Elsewhere the same struct is probably held as `careerLimits`, next to `hasCareerLimits`, so I'm renaming both locals to `careerLimits`. I'm leaving `hasCareer` as it is, because it is already clear.

The second name is worse. `adjustRayCasts` is set to `HighLogic.LoadedSceneIsEditor && moveNeighbours`, and the comment above it says parts are moved only in the editor and only when moveNeighbours is set. It gates four things. The first is shifting an attached part, including the parent, when a stack node moves. The second is the `parentAdjustment` for the surface node. The third, together with `moveChildren && !foreignUnity`, is compensating surface-attached children. The last is capturing node positions before `faceMorph.Apply` so that the morph's own node moves get compensated. When it is false, the method returns early and fires `FireEditorShipModified` only if `crewScaleChanged`. None of this involves ray casts, so `moveAttachedParts` describes the gate much better.

I'm renaming rather than only commenting, or replacing the local with an inline `HighLogic.LoadedSceneIsEditor && moveNeighbours` at each use. A comment doesn't stop a misleading name from spreading into new code. Inlining repeats the condition in six places and invites drift, for example one site checking `moveNeighbours` while another forgets the scene check. Keeping a single local with a precise name keeps one source of truth. I'm also not introducing any helper or property, because the scope is purely naming.

Edge cases are mostly about the compiler. I need to confirm that no field, property or other local called `careerLimits` or `moveAttachedParts` already exists in this class or its partial halves. The class already uses `moveNeighbours` and `moveChildren` as names, so a clash nearby is plausible and worth checking. If a field did exist, the new local would silently shadow it. The two `care` locals live in separate methods, so renaming both to the same name cannot collide. The `out` call pattern and the `1.0000001` tolerance comparison against `maxVolume` stay exactly as they are. The warning and display strings must keep their wording and format, because users see them, and only the variable that feeds them changes.

The same tidy-up fits the neighbouring files. Unclear or misleading locals there get descriptive names, such as face bottom/top instead of matrix/interior and a width in place of a generic dimension. Redundant casts and single-use temporaries go as well. None of that should change results. Since nothing outside these method bodies refers to the renamed locals, no callers need updating.

For verification, the main check is that the project builds and behaviour is unchanged. The existing scaling tests should still pass with identical output. Those cover Career axis clamping, the volume cap that keeps an over-limit part at its current volume, the floor never going below `Settings.MinScale`, and the exact warning texts. In the editor, stretching a part with moveNeighbours on should still move stack-attached parents and children and surface-attached children. With it off, or outside the editor, nothing moves and the early-return path still fires the ship-modified event only when crew scale changed.